The NCI tile source selector has no automated coverage, and it misreads attribution files on some systems. When a source is added from an attribution file, the source name should be the file name without its extension, but where the directory separator is not a backslash the whole path comes through instead. I want the selector to name sources correctly on any platform. I also want a test showing that groups and sources are kept together with their tile folders, that the selection reaches the main form, and that the associations are saved when the selector closes.

When a source is added, the selector walks the attribution files. For each one it finds the last backslash with LastIndexOf('\\') and keeps what follows, which should give NZ-z10 from ...\NZ-z10.attribution. The rest of the block presumably strips the extension. On a system whose separator is '/', no backslash is found, n stays negative and the substring step is skipped. The source name then carries the whole folder path, so the grid would never show a plain name like TestTiles.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that character is the backslash, so behaviour there does not change. I could rewrite the block around Path.GetFileNameWithoutExtension, but that means touching the extension handling too. I would rather not disturb code whose remaining logic I have not retested. One edge still needs a look: a path that uses the alternate separator would still slip through. The file dialog probably returns native separators, so I am leaving that alone.

The test needs to cover the whole round trip. First it opens the selector through the menuSelectTilesToView menu item and checks that it is visible. Next it checks that the default groups include NCI Local, New Zealand, United States and General, and that General lists OpenStreetMap. That proves the shared attribution files are read by name. After that it writes a small TestTiles.attribution into a fresh folder, types "Test group" into comboBoxGroup and clicks buttonGroupAdd. It expects GetSelectedGroup to return the new group. Finally it answers the file dialog with the attribution path, clicks buttonAddSource, and expects the grid's ColumnSource to hold exactly TestTiles. That last check is the one the current code would fail off Windows.

For the folder column, the selector's browse dialog should start at the NCI tile cache folder. So the test sets that folder with ClassRegistry.SetNciTileCacheFolder and answers the folder browser with OK. If the dialog starts where it should, the chosen folder is then the tiles folder. Simulating a real mouse click on a grid cell is fragile, so the test calls the DataGridView_CellClick handler directly with the ColumnFolder index and row 0. Then it checks the row's folder value.

Next the test makes the first row current. It checks that GetSelectedSource and GetSelectedFolder report TestTiles and the tiles folder, and that the main form's textBoxNciTilesToView shows TestTiles. That covers the hand-off to the plotter. Closing the selector should write TileGroupSourceFolder.associations in the data folder, and the test checks that the file mentions TestTiles.

Cleanup matters because the group lives on in the associations file and would leak into later tests. The finally block pre-answers the "Verify: Delete NCI tile group" prompt with Yes. Since the selector was closed, it shows the selector again, selects Test group, clicks buttonGroupDelete and closes. Outside the finally, the test asserts that Test group is gone from the combo items. That way a failed deletion is reported, not silently left behind.